The license accessor refers to licensing types and members through names that are unclear, so nobody can tell what it returns or calls. It should expose the license and its state through the readable licensing API so callers and maintainers can understand and work with it.

Right now the `License` property returns a `Ukx0tiOJmGsktTZKVh` from `pY2NSAJfatcwYRruLy.gjXXl1Fxif()`. `GetLicenseState()` calls that same method and then `KI4AvsKpQn()` on the result to get a `GNyWVDFllqfrPNoYse`. These names are unclear, and the three using directives give no hint of what they hold. I want both members to go through `LicenseManager.GetLicenseInfo()` and return `LicenseState`, importing the `LicenseCore` and `Licensing` namespaces. The comment stays true: every call reads the license again and nothing is cached.

This merges what used to be two types, a license object and its state, into one, so `License` and `GetLicenseState()` become equivalent. I could drop one, but keeping both leaves existing callers compiling. Callers that used members of the old license type still need a look, because they probably have to move to `LicenseState`. Another file in the project aliases a `LicenseState` from `ApplicationHost`, so I should check which `LicenseState` resolves here. A test should confirm that both members return equivalent state and that each call reads the license again.